The generated API resource classes in the Search area (and similar classes in other areas) carry using directives that nothing in them references, mainly XML serializer, Attributes and Reflection namespaces. They only wire up JSON serializers. This adds unused-import warnings and noise and implies XML support that isn't there. The imports should list only what each file needs.

This file opens with a block of RestApi usings. Among them are the Attributes and Reflection namespaces and all three XML serializer namespaces (Serializers.Xml, Xml.Parser, Xml.Writer). The class itself only declares a TypeSerializer attribute for ReferenceHistoryResultJsonSerializer with the "json" key, so nothing here seems to use the XML types. I believe the TypeSerializer attribute resolves through Core.RestApi or Serializers rather than Attributes, but I still need to check where it lives. The other Search classes, HistoricalChainInstrument and the ReferenceHistory and HistoricalChainResolution requests, have the same stale set. The ReportTemplates files have a different stale set: ComponentModel, Common, Infrastructure, QueryBuilder, QueryBuilder.Filters and the XML Parser and Writer namespaces.

I am trimming the using lists and not suppressing the warnings, because the lists should reflect real dependencies. Each file has to build on its own after the trim. For the ReportTemplates files that means adding Serializers directly, since that seems to be where they get TypeSerializer. For EntitySearchRequest it means switching its relative Core.RestApi forms to fully qualified ones. A clean build with no missing-type errors across the touched files is the check I care about.